The land-register Excel export breaks when a record contains characters such as &, < or > in its text. Owner or spouse names, the QĐ details, the address and columns like Dia_Danh or NguonGoc can hold values like "Nguyễn Văn A & Trần Thị B". The generated spreadsheet then fails to open, or opens with data missing. Every database or user-supplied text value should appear in the sheet exactly as stored, whatever punctuation it contains. The layout, styles, merges and column order must stay the same, so staff can keep exporting without cleaning up the source data first.

The export writes an Excel 2003 XML spreadsheet by hand through `pw.WriteLine`, building each cell by joining markup and values. The header rows insert `strCongHet`, `strThongTinQD`, `strVC`, `strThongTinVC` and `strVungDB` directly into `<Data ss:Type='String'>` elements. The per-row loop does the same with `dr["ToCu"].ToString()` through `dr["Dia_Danh"].ToString()` and later `dr["NguonGoc"]`. None of these values is escaped. An ampersand or angle bracket in any of them makes the document invalid XML, and Excel's reader rejects it or drops content. The cause is the plain concatenation, not the data, so the fix belongs where values meet markup.

I want the smallest change that keeps the output byte-for-byte the same for ordinary values. Rewriting the export around `XmlWriter` would handle escaping properly, but it would mean rebuilding a long stretch of hand-tuned rows, style IDs and merges, and that risks layout regressions. `HttpUtility.HtmlEncode` would need a System.Web reference. A hand-written chain of `Replace` calls is easy to get wrong, because the ampersand has to go first. `System.Security.SecurityElement.Escape` comes with the base library and escapes &, <, >, " and ' into XML entities. I'll put it behind a small private static helper in the class, so each call site stays short and the choice of escaper lives in one place.

I'll wrap every value that comes from the database or is built from record data: the five header strings and the thirteen row columns, ToCu through Dia_Danh plus NguonGoc. `ISTT` is a number written into a Number cell and needs nothing. `strLoaiS` and `strTrangThai` probably hold fixed labels chosen by the code, but I still need to check how they are assigned. If either can carry record text, it should go through the same helper. The same goes for any other concatenated cell elsewhere in the file, such as the area-change and reason cells in the middle branch, which I should check too.

Edge cases include null and DBNull. `DataRow` indexing returns DBNull for empty fields, and its `ToString()` gives an empty string, which escapes to an empty string. If one of the header strings is null, `SecurityElement.Escape` returns null, and string concatenation treats that as empty. Either way the cell comes out empty, with no exception. Vietnamese diacritics pass through unchanged, because the escaper only touches the five markup characters. Apostrophes become `&apos;` and quotes become `&quot;`. Inside element text those entities are more than needed, but they are valid XML and Excel shows the original characters.

The rest of the markup, including style IDs, `ss:Index`, `MergeAcross` and the blank filler cells, stays as it is. Only the payload inside `<Data>` changes, and only when it contains one of the escaped characters. Existing exports with plain data should come out identical.

A test should export a record whose owner name, spouse name, address, Dia_Danh, NguonGoc and an old-data column contain &, <, >, a double quote and an apostrophe. The file should load in Excel, or parse as well-formed XML, and each cell should read back exactly the original text. A second case should cover DBNull fields and an empty spouse string, checking that they give empty cells without errors. A regression check should confirm that a record with only letters, digits and Vietnamese text gives the same output as before.